The navigation base classes (ViewController, View, NavigationController) are moving to the Cyvavio.Core.UI.Navigation namespace. Their transition hooks become protected overrides that the navigation system calls, no longer public entry points. Medals_ViewController no longer compiles against the moved base class and must follow so the medals screen keeps building and transitioning normally.

Medals_ViewController derives from ViewController. Today it picks that up through its Cyvavio.UI import. It overrides WillTransitionIn and DidTransitionIn as public, and each calls base first. WillTransitionIn fades icons, captions and XP, then shows the vehicle via _ProgressionView.ShowVehicle. Once the base class lives in Cyvavio.Core.UI.Navigation and declares these hooks protected, a public override is an accessibility mismatch and will not compile. So I import the new namespace and make both overrides protected, leaving their bodies alone.

I could fully qualify the base type, as MessagingSurface_VC and Guide_ViewController do. Here a using directive is enough, as in ProfileHome_ViewController and Home_ViewController. Cyvavio.UI stays imported for other UI types, so I still need to confirm the bare ViewController name isn't ambiguous. I am also dropping the ApplicationServices and DriveEngine.Commands imports, which look unused, so I should check nothing here still needs them. I also need to check that no outside caller invokes these hooks directly. The check is mainly that it compiles and the medals screen still fades and shows the vehicle on entry.